Converted Python still carries several .NET idioms that fail or behave wrongly when run. Integer.MaxValue, Long.MinValue and similar limits stay as member accesses. .NET exception types survive in New expressions and except clauses, and ex.Message stays as written. A loop over a Dictionary walks only keys, so pair.Key and pair.Value break. Indexing with parentheses is missed for strings (s(0)) and for qualified fields such as Me.items(0). A string array is taken for a string. The output should use Python literals, built-in errors, str(e), items() pairs and square-bracket indexing.

The core of the problem is type lookup. VariableTypeOf strips a leading this., self. or Me. and then asks the variable tracker, through GetVariableType, for the type of a bare name. Anything else gives "". A field reached through Me.items or a class-qualified static like Zoo.__animals therefore has no type, so IsList and IsDictionary say no. The tracker's answer is also a single type string, so a String() array and a String look the same, and IsString is true for both. I will route the lookup through one helper, Declared, that returns the type and whether it is an array. A bare name goes to VariableTracker.Current.FindDeclared, taking the VariableInfo's TypeName and ArrayBrackets. A dotted name goes to CodeModel.Instance.FindValue, taking the member's TypeName and IsArray. VariableTypeOf keeps its signature and callers, IsString excludes arrays, and MayBeCollection counts arrays as collections.

With types available for qualified names, ConvertCollectionIndexes can accept an optional this., self. or Me. prefix in front of the name. It can also treat a String as indexable (its Chars default member) besides List and Dictionary. The lookbehind still rejects other dotted receivers. Because of the array exclusion, a string array is not picked up here as a string. I need to confirm that arrays are still indexed wherever they were before.

The numeric limits are a small table. Each entry is a space-separated set of spellings (Integer, Int32, System.Int32, and so on) with the min and max written as text. Each spelling's MinValue and MaxValue is replaced through ReplaceMember at the start of ConvertMathFunctions. This conversion already rewrites Math members, and the literals need no import. The short forms run before the System. forms. I have to check that ReplaceMember will not match Int32.MaxValue inside System.Int32.MaxValue and leave "System." before the literal. A negative literal after a minus sign ("x - -2147483648") is still valid Python.

For exceptions, TypeNames already maps IOException to IOError and similar, so I reuse it rather than add a second map. In ConvertNewExpressions, the branch that inserts "()" now also swaps the type name when it ends in "Exception" and TypeNames knows it. Collections are left to the literal branch. The "()" goes in at the name's end before the rename, so the start index stays valid. Except clauses get a separate regex pass, ConvertExceptType. It accepts an optional System., System.IO. or System.Collections.Generic. prefix and leaves unknown types alone. The helper class calls it right after ConvertCatchStatement.

In MemberConverter.ConvertPropertyAccess, Message becomes str(receiver) only when the receiver's type ends in Exception, so an unrelated Message property survives. A for or For Each over a name that IsDictionary reports gets ".items()". The loop variable then holds a tuple, so Key and Value become [0] and [1], but only when the receiver is typed as KeyValuePair. That guard relies on the tracker recording the loop variable's declared type. Untyped loop variables will keep .Key, which I accept rather than guess.

Tests should pin down each part. Integer.MaxValue becomes 2147483647, System.Int32.MinValue is handled cleanly, and Double limits keep their exponent form. New FormatException("x") becomes ValueError("x"), and "except FormatException as ex:" becomes ValueError. ex.Message becomes str(ex). s(0) on a String becomes s[0], and Me.items(0) on a List field becomes self.items[0]. A String() array is not treated as a string. For Each pair over a Dictionary yields .items() with pair.Key as pair[0]. Unknown exception types and non-KeyValuePair Key members stay unchanged.